When a device is edited through ModifyDeviceInfo and the edit includes a new supplier price row (one with no existing Id), the new row is not tied to the device being edited. It is wanted to belong to that device, just as new price rows do when a device is first added. Otherwise prices entered during an edit do not appear when the device is read back.

In the modify path of the service, each incoming deviceFactory is looked up in db.DeviceFactoryInfoes by Id. When no row matches, the item is converted with ConverToDeviceFactoryInfo and added as is. A client sending a fresh price row in an edit usually gives only FactoryId and Price and leaves DeviceId out. So the new row is saved without the device's Id, and GetDeviceInfoById probably won't return it. The fix is to stamp deviceFactory.DeviceId = model.Id just before the add. I prefer that to trusting the client's DeviceId, because the model being modified is the authority on which device the row belongs to. That is probably also how the add path behaves. Existing rows go down the else branch, and I leave that branch alone.

The existing modify test sends a single existing row with price 15. I'll have it also send a row with only FactoryId and Price 20. Then I'll assert that reading the device back returns both prices. The prices should be ordered before comparing so the test doesn't depend on row order.